This extension class is full of stub hook methods. Each one declares a local such as bContinue, boolRetVal, sValue, sURL, lRecCount, objControl or retObj, assigns it a constant, and returns it at once. The noise makes the file long and hides the one thing a reader needs to know, which is the default each hook hands back. I want every such stub to return its default value directly. Behaviour must not change at all: same values, same out parameters, and the same try/catch structure, which is still kept so exceptions are wrapped for callers. Only the clutter should go.

Almost every method in this class is a placeholder hook. That includes PreProcess1/2/3 and their _Start, _After_ExecuteService, _End and _ErrHdlr variants, the PerformTask family, GetControl_*, GetDataItem_*, GetDataItemInstances_*, GetContextValue_* and several URL and bool hooks near the end. Each one declares a local variable, sets it to a constant, and returns that local unchanged. The constants are true, "", 1, and null. In thirteen places the local sits inside the try, and in most it sits just above it. Nothing reads or changes the local between its assignment and the return, so it adds nothing.

The fix is mechanical. Each stub should return its literal directly: true, "", 1, or null. The return types stay the same. A bare 1 is implicitly converted to long, so the long-returning methods such as GetDataItemInstances_Start keep their value. A bare null works for the IControl, IGlobalVariable and object returns. In the one object-returning method that currently stores true in objRetVal, returning true directly still boxes to the same object value. Inlining a literal cannot change evaluation order, because there are no side effects.

I keep the try/catch blocks. I could collapse each method to a one-line return, since a literal return cannot throw. But the comment near the top explains that these wrappers exist so callers get a consistent wrapped exception. The stubs are also plainly meant to be filled in later, and the try block is where that code will go. Removing the wrappers would change the file's shape for no gain.

Order matters in the out-parameter methods: PerformTask and its _Start, _After_Context, _Before_ExecuteService, _After_ExecuteService, _End and _ErrHdlr variants. Each assigns sTargetURL = "" before entering the try, and that assignment stays exactly where it is, so the definite-assignment rules still hold and callers still receive an empty string. I only drop the boolRetVal line that sits beside it. In the PerformTask, PreProcess and GetContextValue _ErrHdlr methods the parameter is named ex and the catch variable is ex1. I leave those names alone so that no name clash appears.

Some locals sit inside the try, such as sURL, retObj and bRet in the later methods, along with rtnObj and sValue near the top. For those the whole two-line body becomes a single return. Declarations that sit outside the try are removed together with any blank line after them, so the layout stays tidy. The odd indentation in the trailing methods is left as it is. I'm not touching anything else in the catch bodies or the class.

No interface or caller changes are needed, because no signature changes. Probably the existing tests, if there are any, already cover these hooks. A test worth pinning down would call each hook family once and assert the exact defaults: the PreProcess and PerformTask variants return true, and PerformTask sets sTargetURL to "". The GetDataItem and URL hooks return "". GetDataItemInstances returns 1L. GetControl, GetContextValue and the global-variable getters return null. The object-returning hook that currently returns true should still return true. That guards against a wrong literal slipping in during the edit.